The J88 scenario test checks that a loaded room layout builds the local objects of the current environment. Today it covers only plain entities, such as a table with a child cup and an entity from another environment that must be skipped. It does not cover an entity that has a downloadable visual resource taken from a named catalog. We want the test to show that such an entity gets its visual placed under it and still ends up with the transform from its layout components. Resource-backed objects are the common case in real worlds, so this path needs coverage.

Right now the test is an async method. It activates the scene, calls the static LayoutModelLoader.OnLoaded callback with a RoomLayoutData, and then loops up to 300 times until manager.LocalObjectsParent is set. Each pass ticks EngineLoop and awaits Task.Delay(5). It then asserts on table, cup and moon through GameEventManager.GetObjectById. None of the entities has a Resource, so the addressable loading path never runs.

I want to add a "lamp" entity with a ResourceData whose key is "Lamp" and whose version is "props". Its components set a transform with an x of 5. Two things have to be in place first. The loader has to find something for that key, and the asynchronous load has to finish inside the test. For the first, I resolve MultiProjectAddressableLoader from the root scope's container and register a temporary directory as the "props" catalog alias. I put a Lamp.prefab file of 64 zero bytes in that directory. To reach the container I keep the return value of scene.Add for RootLifeTimeScope and cast it to LifetimeScope, which is why the VContainer usings come in. The Elrenex.Core.Addressable using is for the loader type.

The harder problem is continuations. The loading code probably awaits, and in the program those awaits resume on the frame loop. In the test there is no such context, so a continuation would resume on the thread pool and touch Unity objects off the frame thread, or race with the assertions. So I install UnitySynchronizationContext.Instance as the current SynchronizationContext before activation and restore the previous one in the finally block. With that in place the test cannot itself be async with awaits. If it awaited, xunit would resume it through the installed context, and that context only drains when EngineLoop.Tick runs, so the test could stall. I make the method synchronous and use Thread.Sleep(5) between ticks. Each tick pumps the queued continuations on the test thread, the same way the real frame loop would.

The wait condition changes as well. Waiting on LocalObjectsParent is no longer enough, because the lamp's visual arrives later than the plain objects. The loop now runs up to 500 times. Each pass ticks, sleeps, and asks the event manager for "lamp". It stops once the lamp exists and has a child named "Visual". I move the lookup of GameEventManager above the loop, and type the out variable as ParentObjectEventController, which needs the ChildComponent.Event using. If the loop runs out, the later assertions fail instead of hanging.

There are some edge cases. The temp catalog holds a dummy 64-byte file, not a real asset, so the loader's handling of such a file still needs a look. I am relying on it producing a child named "Visual" from whatever it loads. The null entity and the "night" environment's moon still have to be skipped, and those assertions stay as they are. The temp directory is not cleaned up. That is acceptable for a test, though worth noting. The static OnLoaded field is still cleared both before and after the test.

The new assertions pin down the ordering promise. The lamp has a "Visual" child, and its localPosition is (5, 0, 0). That matters because the visual goes under the object before the components from the layout are built. If a late visual reset the transform, or if the components were applied to a replaced object, the position check would catch it. The existing checks on table, cup, and the TransformComponentController stay as they are.